The WebView2 event handlers that watch the title and source, handle new-window requests and answer permission requests give their lambda parameters numbered names (s2/e2, s3/e3). The numbers carry no meaning and change from one handler to the next, which makes the setup code harder to read. I want these handlers to use the same plain parameter names, with no change at all in how log-in mode detection, link opening or permission handling behave.

Right now the DocumentTitleChanged and SourceChanged handlers ignore their arguments and call UpdateAuthMode(wv). The NewWindowRequested handler sets Handled to true and opens the URI in the default browser only if it parses as absolute and has an http or https scheme. It swallows any exception. The PermissionRequested handler allows Geolocation and leaves every other kind alone. The first three name their parameters s2/e2 and the last one s3/e3. The suffixes do not match between handlers and say nothing to the reader. I'll rename them all to s and e and leave every body as it is, apart from the parameter references.

The risk is name collision. If an enclosing lambda or method already declares s or e in a scope that contains these handlers, that is probably why the numbers were used. Reusing the names would then either fail to compile or silently shadow the outer names, depending on the C# language version the project targets. I still need to check the surrounding method and the project's language version before I settle on the plain names. There is nothing else to update, since these lambdas are self-contained. Any test should confirm that behaviour stays the same: a new-window request for an http or https link goes to the browser, other schemes are dropped, the request is always marked handled, and only geolocation permission is granted automatically.